The shop has no way for a slot button to say which bird it offers, so the purchase routine only sees whatever "BuyBird" happens to hold. Worse, a purchase that fails for lack of eggs still switches the bird the Tezz mode flies. Only a successful 50-egg purchase should change that bird.

Buyyyy reads "BuyBird" into t and, before any egg check, writes it straight to "BlackBirdOpt". A comment there even says so: the selected bird is stored even when the purchase fails. So a player with 49 eggs who taps a slot sees "NOT ENOUGH EGG", keeps the eggs, and still has the flown bird swapped. I'll drop that early write. The cost check stays as it is: with t < 20, TG > 50 || TG == 50, so exactly 50 is enough and leaves 0. Recording the bird on a real purchase probably belongs in the success path, which I still need to check.

Nothing in the script lets a slot button set "BuyBird", so I'll add a public ChooseBird(int) that only stores it. Slot avatar n+1 offers bird n, and the button wiring in the scene probably needs a look. Tests should pin two things. Buying bird 5 with exactly 50 eggs leaves 0, hides avatar6, keeps avatar5, and Tezz mode then flies avatar6. With 49 eggs, choosing bird 6 keeps 49 eggs, shows the message, keeps avatar7 visible, and leaves "BlackBirdOpt" at its earlier value.